The game-over water screen's GUI scaling code is hard to read. Its two scale factors have meaningless names, which hides how the 1280x800 layout is stretched to the current screen. The scaling should read clearly, and what players see should not change.

In OnGUI I divide Screen.width by native_width and Screen.height by native_height, then feed both results into GUI.matrix through Matrix4x4.TRS as the x and y scale. The comment already explains the intent: 1920x1200 against the 1280x800 layout gives 1.5 on both axes. The locals are called num and num2, though, so a reader has to trace them into the Vector3 to learn what they mean. I'm renaming them to ScaleX and ScaleY. That is smaller than pulling the math into a helper, which nothing else in the file needs yet.

I'm also dropping the explicit (float) cast on Screen.width and Screen.height. That is only harmless if native_width and native_height are floats. Then the division still happens in floating point. If either field is an int, the division becomes integer division and 1920/1280 collapses to 1. So I need to confirm their declared types before removing the casts. A check that 1920x1200 still yields a 1.5 scale on both axes would pin this down.